When a chest or item pickup has already been taken, revisiting it shows "もう何もない。" but the event script then falls out of step with the first visit. This breaks the rest of the event. Both visits should leave the event at the same point afterwards.

When `SwitchB` is already set, `GetItem(index, num, switchBNum)` shows the message and calls `EStart` once. `GetM` calls nothing beyond `MsgSet`. The other branch goes through `GetItem(index, num)` plus `SwitchSetB`, or `MsgSet`, `MoneySet` and the flag set. That branch probably advances the event step counter once for each item and once for the flag. So a repeat visit ends on a different step than a first visit, and later commands in the script run at the wrong point. I still need to confirm how many steps those helpers actually consume.

The fix is to make the taken branch call `EStart` as many times as the other branch advances. For items that is num + 1, which a loop from 0 to num gives. For money it is two calls. I am not reworking the step model itself, because that would reach every event. A test should run each pickup twice and check that both passes end on the same step, including num of 0 and larger counts.